Crafting a recipe that uses only two ingredients, with its third slot empty, misbehaves. The empty slot gets treated like a real ingredient when the inventory is charged, so the craft doesn't reliably work, especially a second time in a row. Separately, after the game restarts, crafted items should still fly to the current game's Stock tab, and the tab should swell as they land. Both need fixing and covering with a farm test so they don't regress.

In CraftingDialog, MinusItemAmount only checks that the item is not null and is a key in the dictionary. When a recipe's third slot is Item.NoItem, that placeholder probably ends up among the counted ingredients and has its count decremented. The code that charges the inventory splits on material versus item. Its fallback branch calls Game.Inventory.AddItemQuantity with the item's name and a negative amount. For the empty slot that charges a fake "no item" entry, which probably spoils the quantity checks on the next craft. I could strip NoItem out wherever the ingredient dictionary is built. But guarding the two places that act on an ingredient, the decrement and the inventory charge, is narrower and keeps the dialog's slot layout as it is.

The test should open the dialog twice with a C_Wheat material, Milk, Item.NoItem and Bread at amount 5, and press Craft each time. It then checks wheat, milk and bread together; bread must rise by 20 over its starting count. Next it saves, restarts the host, crafts Bread from the toolbar's Craft page, and waits 60 frames. After that the Stock tab button's RectScale should be 1.1. I suspect the restart fault is some reference that still points at the old game's toolbar. I still need to find where the fly-to target is resolved and fix that too.